In the realtime multiplayer map briefing, the selected event is sometimes never prepared when a distance starts. The check only fires if the per-tick server time lands exactly on the announced start second, and any skipped second means the preparation is missed. Preparation should happen reliably once the start time is reached, and only once per start time.

Right now the update loop compares settings.CurrentServerTimeInt against nextDistanceTime with strict equality. Since it works in whole server seconds, a frame hitch, a paused app or a server time correction can step straight past the target second, and PrepareSelectedEvent never runs. Switching to greater-or-equal fixes the miss. The early return above the check is meant to handle -1 (the comment says -1 stops further preparing), though I should confirm it guards exactly that, because with >= a -1 that slips through would fire every tick.

The catch is re-arming. Preparing the event probably refreshes the briefing, and InitBriefing then reloads nextDistanceTime from data.NextDistanceTime. If the data still reports the same, now past time, >= would fire again right away and loop. So I remember the time I prepared for in preparedDistanceTime. When InitBriefing sees that same value again it leaves nextDistanceTime at -1, and a genuinely new time still arms normally. preparedDistanceTime starts at 0, so a real time of 0 would be treated as already prepared, which is an unlikely edge. Tests should cover a skipped second still triggering preparation, and a refresh with an unchanged time not triggering it twice.